Report filter screens seed their from/to date pickers from the date found in the main window title. This only works when the machine's regional date format happens to match that date. Pickers should open on the correct day whatever the machine's locale.

Right now the form runs the regex `(\d+)[/](\d+)[/](\d+)` over the title text and assigns the matched string to `dateTimePicker1.Text` and `dateTimePicker2.Text`. Setting `Text` makes the picker parse the string with the current culture. On a machine with a month-first or non-slash short date format, the day and month can swap, or parsing can fail outright, so the report range starts on the wrong day. The title date is written day-first, so I'll parse it explicitly with `DateTime.ParseExact` using "d/M/yyyy" and the invariant culture, then assign `Value`. I'd rather fix the format than rely on `DateTime.Parse` with some guessed culture. Single-digit day and month parts are accepted, and a four-digit year is required. If the title has no match, ParseExact throws, so that path still needs a look.

Every other filter form seeds its pickers the same way and needs the same fix. A test should run under a month-first culture and check that both pickers land on the title's date.